The watch-tick code for the industrial computer is hard to read. Boolean results are parked in throwaway locals like flag and flag2, random draws are copied into num and num2, and the looked-up hediff has a generic name. I want it readable, matching the cleanup across the other job drivers, with no change in what the pawn gets or hears.

Right now WatchTickAction rolls a fresh Random and stores IsHashIntervalTick(400 + Rnd.Next(0, 100)) in flag before branching. It then fetches Computer_LearningBoost into firstHediffOfDef and tests a separate flag2 for null. If the hediff is missing it adds it; otherwise it raises Severity by 0.04f. For the sound it draws Rnd.Next(0, 2) into num, copies that to num2, and plays Computer_SFXTwo when num2 is 1. None of those intermediates is used twice, so each one is noise.

I'll fold the conditions straight into the if statements and rename the hediff local to learningBoost. The draw order of Rnd stays the same: first the interval, then the sound pick. So behavior holds, including the 0.04 step and the roughly even odds of SFXTwo. I'm not touching per-tick Random construction here, since that would change timing. A test should confirm a first hit adds the hediff, a later hit adds exactly 0.04 severity, and the sound choice keys on a draw of 1.